The two-pin land pattern calculator tags its silkscreen outlines, polarity strokes and silk dimension points with a top-silk layer name that does not match the one the rest of the calculators are being moved to. Other package families use a single shared set of layer identifiers, so two-pin parts need to end up on that same top silkscreen layer. Every silk shape and silk dimension this calculator produces should use the shared identifier. Layer filtering, display and export then treat two-pin footprints the same as every other family. The geometry itself should not change.

The two-pin module builds its silkscreen in many branches. Some draw polylines through CreatePoly, store the top half, negate SlkPt.Y and the nonzero endpoint Y values, then store the mirrored bottom half. Others draw straight segments through CreateLine, again once at SlkPt and once at the negated Y. The class-0 path draws lines only in the gap between the pads, plus a row of vertical polarity strokes looped over SilkPinsLeft. Two entries are added to LandPatrn.DimPts, one for R1 and one for R2, each with View "T". Every one of these calls, and the iLyr of both dimension entries, names LayerNumber.SilkTop.

The problem is naming, not geometry. Across the project the same physical layer is spelled in several ways. The dual module uses LayerNumber.TopSilk, this module uses LayerNumber.SilkTop, and the body-outline and assembly code mixes Pkg3D, Asy and even a separate Layer enum. The project is moving to one short set of LayerNumber members: SST for top silk, Otl for body outline, ADT for assembly. Until this module follows, its artwork may be keyed to a different member than the other families. It will at least read as a separate layer to anyone filtering or exporting. I have not yet checked whether SilkTop and SST share a value in the enum, and that needs a look.

I could add SilkTop as an alias of SST inside the enum and leave this file alone. I don't like that. Two names for one layer is exactly the ambiguity being removed, and aliases tend to become permanent. Mapping layer names at export time is worse still, because every consumer would need the mapping. A direct rename at each call site keeps the call sites uniform with the dual, TO and DFN modules. It also lets the enum drop the old member later, and then the compiler finds any stragglers.

The rename has to be complete inside this file. A dimension point is only useful if its iLyr matches the artwork it measures. If the polylines move to SST while DimPts still says SilkTop, the R1 and R2 dimensions could be filtered separately from the outline they belong to. The mirrored second copy in each branch must change together with the first, or the top and bottom halves would split across layers. The branch that only sets LandPatrn.Warn.SilkOtl creates no artwork, so nothing changes there. I am leaving View "T", ThisDoc.Draft.SilkLn, the fill and closure arguments, and all coordinates alone.

Outside this file, the sibling calculators get the same treatment: TopSilk becomes SST in the dual module, Pkg3D becomes Otl and Asy becomes ADT in the TO module, and Layer.BodyOutline becomes LayerNumber.Otl in DFN. After that I should search the whole project for SilkTop and TopSilk, including any readers, writers or UI that switch on layer numbers. A saved file that stored the old numeric value would still need handling if the values differ.

A test should generate two-pin patterns that reach the poly branches, the line branches and the class-0 polarity branch. It should then assert three things: every silkscreen artwork and both silk DimPts carry LayerNumber.SST, the number of artworks is the same as before, and every point and line width is unchanged. The check should also cover the mirrored halves, so that the top and bottom shapes always share a layer.